The heart refill goes past the maximum life count outside the menu. During a game, for example in endless mode, a life keeps being added when the heart timer fires, even with full lives. The refill should stop at the maximum wherever the player is, and a store test should cover it.

Today `OnTimerHearts` in CTimeControl returns early on a full life count only when `CGameManager._isMenu` is true. That early return also hides the hearts timer on the canvas. Outside the menu the full-lives check is skipped, so a life is added past `_maxNumberOflifes`. The menu condition was probably attached to the cap only because the timer-hiding call belongs to the menu. I'll split the two: the cap applies always, and `HideHeartsTimer` is called only when `_isMenu` is set. Dropping the menu guard outright would not do, because outside the menu there is probably no timer UI to hide.

For the test, I'll extend the store test that already refills to 7 and checks the 20-minute expiry. Next it waits for the endless scene, confirms that scene's build index, and sets `_expiryTimeHeartTimer` on the CTimeControl object 41 minutes in the past. After a short wait, lives must read 8 and no more.